Calling LeapMotion.GetHands before any other LeapMotion member passes a native instance that was never fetched, because GetHands is the only member that skips the lazy plugin lookup. Every LeapMotion entry point, including GetHands, should work no matter which one is called first.

The class doc says every member except GetHands calls GetPlugin first. GetHands clears the shared static blob, then hands self to LeapMotion_saveHandsToStream with no GetPlugin call at all. If a caller's first touch of LeapMotion is GetHands, self has probably not been set yet, so the native call gets an unfetched handle. The fix is to call GetPlugin inside GetHands before the native write, the same way the other members and the new factory methods on other plugin classes already do. I put the call after blob.Clear(), since clearing touches only managed state, and before the native write. Adding a separate null check on self in GetHands would copy logic GetPlugin probably already owns. I'm not routing through another public member either.

Once GetHands follows the pattern, the class summary must drop "except GetHands". While here, I write the blob initializer as new Blob(0u) so the argument is explicitly unsigned and it is clear which constructor it picks. A test should call GetHands as the very first LeapMotion call in a fresh process and expect a valid, possibly empty, dictionary. A second call should return the same dictionary instance, cleared and refilled.